Editing a sales invoice that has scrap paid into a tray adds that scrap to the tray again on every save. The tray's weight and piece count keep growing. Each edit should leave the tray holding the invoice's scrap exactly once, the same as if the invoice had been created only in its final form.

The sale edit handler in SaleEditHandlers rebuilds the scrap payments from the request. For each payment aimed at a tray, it raises the tray's gross weight, net weight and piece count. It never takes out what the earlier version of the invoice already put in, so every save stacks the scrap on top again. Cancellation already undoes tray movements through the movement logs and RestoreTray. The simplest consistent fix is to treat an edit like a cancel followed by a fresh apply. Before applying the new payments, I read the invoice's InvoiceStockMovementLog audit rows, restore every tray that has a scrap-into-tray kind, and soft-delete those logs. When scrap goes into a tray, I record a snapshot log so the next edit or a cancel can reverse it. That means RestoreTray becomes internal.

Tray rows that no longer exist should be skipped without error. Log rows of other kinds must stay untouched.

The test creates a credit sale that pays 2 g of scrap into an empty tray. It then edits the sale with the same scrap and asserts the tray holds exactly 2 g and 1 piece. The journal must still balance.